A fresh database starts with no bottling statuses, no units of measurement and no production tasks. Screens and services that expect these lookups, such as the dashboard's production volume conversion, have nothing to work with. EF Core also treats stockmovement's ProductId as a foreign key to product, although it can hold either a product or a raw product id. The database should come up with the standard lookups already in place, and with a mapping that matches how stock movements are actually stored.

Today ApplicationDbContext only declares its DbSets and does not override OnModelCreating. Because product has a StockMovements navigation, EF Core infers a relationship, so stockmovement.ProductId becomes a foreign key to product. That is wrong: ProductType decides whether the id points at a product or a raw product, so a raw-product movement would break the constraint. I ignore the navigation on product rather than redesigning stockmovement into two nullable keys. That keeps the stored data and the column as they are, and it means nothing should traverse product.StockMovements through EF any longer. Callers that use it probably need a look.

The same override seeds the lookups with HasData: three bottling statuses, two Filling production tasks, and six units of measurement. Each unit carries the new LitreFactor, with the litre as Id 4 at 1, gallons at their US and UK values, and millilitre, centilitre and hectolitre as powers of ten. ExciseService.ConvertVolume multiplies by the input unit's factor and divides by the output unit's, and returns the volume unchanged when a factor is 0 or the unit is unknown, so the seeded ids must stay fixed. A test should pin that 1500 in unit 1 gives 1.5 in unit 4. Adding the column and seed rows needs a new migration.